When the configurator's settings are loaded from XML, any Lapses, Caducities, Retries or Urls entries in the file are appended to the built-in defaults instead of replacing them. A file that sets its own "Main" and "Error" lapses ends up with four entries, two of them duplicates with the default values, and the wrong one may be picked up. The items read from the file should fully replace the defaults. When the file leaves a collection out, the defaults should remain. This matters so that deployments can rely on their configured timings and upload URLs.

The four collections (lapses, caducities, retries, urls) are plain Collection<FiboAttributeConfig> fields, each pre-filled with two default entries by a collection initializer. The doc comment already notes that XmlSerializer fills get-only collections by adding the items it reads to the existing instance. The serializer never assigns a new collection. It calls Add on the pre-filled one, so the file's values end up after the defaults rather than in their place.

Making the properties settable would let the serializer replace the collection. But that changes the public surface, and the serializer's behaviour with a setter on a pre-populated collection is easy to get wrong. Clearing in a deserialization callback is another option, but XmlSerializer has no clean hook for that. I'd rather have the collection itself know it still holds defaults. A private nested Collection subclass can override InsertItem: on the first insertion after construction, it flips a flag, clears the defaults, and inserts at index 0. Every later insertion behaves normally. If the XML omits an element, nothing is inserted and the defaults stay. Because Clear goes through ClearItems and not InsertItem, it doesn't trip the flag. The defaults go in through the constructor that wraps a List, so they bypass InsertItem as well.

One edge case is that any code calling Add on these collections outside deserialization will also wipe the defaults on its first add. That is probably what a caller would want anyway, but the doc comment should say it. Another is an explicitly empty element in the XML. It likely inserts nothing, so the defaults stay, which seems acceptable. After the first add, the flag stays false permanently, so a later Clear and re-add won't bring the defaults back. The field types stay Collection<FiboAttributeConfig>, so the public properties don't change.

Tests should cover four cases. Deserializing XML with custom Lapses should yield exactly those items, in file order. Deserializing XML without a Retries element should yield the two defaults. A freshly constructed object should expose the defaults. A second Add should append after the first without clearing.